When a prescription has no usage (用法) set, the input view crashes with a null reference while it tries to match the dosage form and usage selection state. A prescription without a usage should just yield no match, and the screen should keep working.

There are two lookup helpers, Find用法選択状態Byコード一致 and Find用法選択状態By選択肢文字列から求められるコードが一致. Both read 調剤.処方.用法.Code directly. When 用法 is null, which probably happens for prescriptions still being entered or imported without a usage, each helper throws before it can report "no match". The second helper already treats Enums.用法コード.不明 as "return nothing", so that no combination that also resolves to 不明 is taken as a match.

For the second helper I map a null 用法 onto 不明 with a null-conditional and a coalesce, so the existing guard handles it and no branch is duplicated. The first helper casts Code to int and has no such guard, so there I return null early when 用法 is null. Tests should give each helper a prescription with a null 用法 and check that it returns null without throwing, and also check that non-null usages still match as before. Callers probably already handle a null result, since the 不明 path returns one, but that still needs a look.